The mediator stores an IState through a setter named SetCompletable, which no longer says what it holds and confuses readers. The subscribe handler also builds its ObjectiveData through a throwaway local. Tidy both up so the code reads plainly, with no change in behaviour.

In PreRegister the mediator grabs the BaseStateView and the IState component. It passes the state to a private helper called SetCompletable, which only assigns _state. The name is a leftover. It says "completable" when the argument and the field are both a state. Renaming it SetState makes the call site match the type. The method is private, so the only caller to update is PreRegister in this file. Nothing outside the class should break.

onSubscribeObjective builds an ObjectiveData into a local named data and then immediately passes it to _view.AddObjective. I'll pass the new ObjectiveData(objective, objectiveId, false) inline instead. The call order stays the same: add to the view, append to _objectives, then AddListener(_objectives.Count - 1), which still depends on the objective being last. A test only needs to confirm that subscribing an objective still reaches the view as not completed and gets a listener at the correct index.